The smoothing of `_motions` goes wrong at the ends of the series when the cutoff is below 2. The one-sided windows there hold too few points for a quadratic fit. Any cutoff should give a valid, well-posed fit at both ends, not a degenerate or undefined one.

Right now the window half-width `tps` is `_cutoff` truncated to int. A value below 1 is clamped to 1, and `_cutoff` is reset to match. That is enough for a symmetric interior window, which always has one neighbour on each side. At the first and last samples, though, the window is one-sided. With `tps` of 1 it holds only the end point and one neighbour, which is two points, and a quadratic needs three. The fit at the ends is therefore underdetermined. I raise the floor to 2 so an end window holds the point plus two neighbours. I change the clamp instead of special-casing the ends, because the kernel `g` and the rest of the routine probably assume one `tps` throughout.

I also reset `_cutoff` to 2 along with `tps`, so later uses of the cutoff agree with the window actually used. The comment about array length needing at least `tps + 1` entries still needs a check against the new minimum. That matters for very short `_motions` arrays, where a window of 2 may go past the data. A test should pin down a cutoff of 0.5 and of 1.5. Both should behave exactly like a cutoff of 2, and the end values should come out finite.